The in-battle UI module no longer builds against the current shared battle and UI code. It still uses old names: the scoreboard constructor's gold flag, unqualified UI `Constants` for window priorities, the `ABILITY_5` joystick button, the extension form of slot lookup and the `ChangedNotCanCancel` joystick event. Until it compiles, no battle can be entered in the client. Bring the module in line with the current names so that it builds and behaves as before. Ability buttons should still refresh and expire, the target selector should still behave the same while dragging, and windows should open at the same priorities.

The module sets up the battle HUD. Its constructor builds a `ScoreboardWidgetController`, passing `showGold: false` for the PvE path and `showGold: true` for AVA/GVG. The debug, settings and battle-enter paths open windows with `Constants.WindowsPriority.*`. The ability code walks every `JoystickButtonType` from `ATTACK` to `ABILITY_5`, and it maps each button to a slot with `actionType.GetSlot(out slotIndex)`. The joystick handler downgrades `ChangedCanCancel` to `ChangedNotCanCancel`, and it keeps the target selector visible only while that event is live. Each of these names has moved in shared code, so the file fails to build.

Most of the fixes are one-to-one. The scoreboard's named argument is now `isActiveExpirience`. I keep the same boolean per battle type: false for PvE and true for AVA/GVG. That way what the scoreboard's flag controls does not change here. `Constants` on its own probably resolves ambiguously now, or to the wrong type. Other call sites are moving to `UISystem.Constants.WindowsPriority`, so I qualify every priority the same way and do not add a using alias. An alias would hide which `Constants` is meant and would differ from the rest of the codebase. The joystick event rename is the same kind of fix. I change the name in the downgrade and in the final check that hides the selector, since both must use one value or the selector would hide mid-drag.

The slot lookup moves from the extension call to the static `Untrusted.GetSlot(button, out index)`, which the battle controller already uses. That helper returns `AbilitySlotType.Invalid` for `NONE`. It returns `Special` with index 0 for `SPECIAL`, and otherwise `Active` with the button's integer value. The existing `Invalid` checks in `RefreshSlot` and `Update` still skip unmapped buttons. I keep them as the guard. I could inline the mapping, but that would copy logic that already lives in one place.

The upper bound of the loops needs the most care. `ABILITY_5` is gone, and the other walkers over this range (the param-set refresh and `DisableJoystick`) are moving to `SPECIAL` as their last contiguous button. So the `ChangeAbilitySet` setter loop, both loops in `Update`, and the range check in `RefreshSlot` all end at `SPECIAL`. The comments that state that range need the same update. `_abilitySlotReplaceTime` is still allocated with `slotCount = 5`, and `Update` indexes it by `JoystickButtonType`. I need to confirm that `SPECIAL`'s numeric value really is below 5. If it isn't, the loop over `ATTACK..SPECIAL` would index past the array. I'll check the enum before settling on this. `RefreshSlot` also returns early for anything at or below `NONE`, so that lower bound stays the same.

Other callers of the same renamed names also have to move. These include the camera preset toggle, the PvE quest module, the loading and alert paths in the core loop, the battle controller's slot handling, the param-set refresh and the joystick disable loop. Any remaining callers of `Constants.WindowsPriority` or `ABILITY_5` elsewhere probably need the same treatment for the project to build.

A test should check a few things. `RefreshSlot` should visit each button from `ATTACK` through `SPECIAL` and skip `NONE`. The `SPECIAL` button should resolve to the special slot with index 0. The replace-time array should never be indexed out of range when the loop ends at `SPECIAL`. A drag that arrives as `ChangedCanCancel` should be forwarded as `Changed` and should leave the target selector shown, while any other event should hide it. The scoreboard should get false for PvE and true for AVA/GVG.